When a level starts, only part of it is set up: its data file is loaded, the hero is placed at the birth point and the first flock's enemies appear. Its type is not taken from its row. Its switch points are not built, and its victory condition is not applied. An escape level gets no air drops, escape rules or escape opponents. As a result the HUD's target arrow and escape panel only work in tests that assemble those pieces by hand. Starting a level should set all of this up from its own data, and the HUD behaviour should be checked through a real level start.

Right now the HUD test class has two tests that build their own version of a level. The escape test sets the level type directly and creates an `EscapeComp` by hand. It sets the hero's `ResetsLeft` to 2 and adds a `BattleDropComp` with `ParadropAt = 125`. From that it expects "剩余玩家:1/30", two revives shown as 2, and a countdown of "2:4" that drops to "2:2". The arrow test places two `BaseSwitch` objects at z 10 and -20 and sets a `CustomVictoryComp` to KillEnemyNumber and then to TriggerFinish. Both tests put together things that `LevelSys.StartLevel` never creates. In the real game an escape level or a switch level starts without any of it.

The cause is in `StartLevel`. It loads the level file and places the hero. It then spawns `Flock[0]` no matter what kind of level it is. I'm changing it so that it reads `LevelType` from the level's attr row and builds a `BaseSwitch` for each entry in `SceneSwitchs`. If the row names a victory condition, it adds a `CustomVictoryComp`. For an escape level it adds the drop, escape and escape-enemy components in place of the flock, with the first drop two minutes in. With that in place, the hand-built setups in these HUD tests no longer match anything the game produces.

I could keep the two tests and just leave them as they are. I'd rather remove them and write equivalent tests where the level actually starts. The escape panel checks belong with the escape mode tests, which will begin the match through `StartLevel(1003)`. The arrow checks belong with the start tests, using level 1001's switch points. Keeping both versions would fix HUD expectations to numbers no real start gives, such as a drop time of 125 or a hand-set revive count. It would also make the suite more fragile for no gain.

The cases the new tests must still cover:
- The escape panel's player, drop and revive counts, with those values now coming from the started match.
- Which widgets are active in escape mode.
- The drop countdown ticking down.
- The countdown, and the props label, staying frozen after the UI object is destroyed, even when `MSG_DATA_UPDATE` is broadcast.
- The arrow showing a distance and an angle toward the first unfinished switch, moving on when that switch is finished, and hiding when all switches are finished.
- A KillEnemyNumber condition showing its count and hiding the arrow after `MSG_BATTLEUI_INITED`.

Exact distances and angles should come from level 1001's data, not be copied over from the old tests.

Other things to handle. After the removal this file may no longer need its collection or Linq imports, so that needs a look. The escape mode test fixture has to get its components from the play mode after start instead of creating them itself. Any test whose expectations depend on which level was last started, such as the analytics test's reported level ID, probably needs its expected value updated as well.